When a technician sets an onsite status, the JHA form page opens whenever no form was displayed. It should open only when no JHA form exists for the onsite status and none has been submitted, so technicians are not sent to a redundant form. Checking local pending status changes should also accept statuses passed inline.

The decision to open the JhaFormForOnsiteStatusViewModel modal depends only on checkJhaForm.isDisplayed. Whether a form was displayed is the wrong test. The intent, stated in the nearby comment, is to open the page when there is no JHA form for type OnsiteStatus. A form may already be available, or one may have been submitted, without being displayed in this pass. So I key the condition on !checkJhaForm.available && !checkJhaForm.isSubmitted. I leave the callback and techJob arguments as they are, and the submit result is still returned either way.

Separately, I make the statuses parameter of CheckLocalPendingStatusChanges a params array so callers can list statuses directly. Existing array callers still compile. Call sites probably need a look to simplify them. A test should cover three cases: the modal opens when neither available nor submitted, it stays closed when a form is available, and it stays closed when a form was submitted.